The enumerations that the DEMAT'EXPERT application server returns for its server test and for the "can this CD update be applied" check now use different member names. The client migration code still switches on the old names, so it no longer lines up with the service contract and probably no longer builds. Bring this code in line with the contract's current naming. Each server answer must still lead to the same outcome: the same result flag, the same log entry, the same warning text and the same diagnostic call. Update the explanatory comments so they name the current states.

The server test method calls TesterServeurDemat and switches on the returned EtatTestServeurDematValeur. Only the "versions match" state can set ok to true. On the firm workstation that branch also compares against the OCR server. Any state not listed, including ModuleGedMetierPresent, goes to the default branch, which says the document server is newer. The "client is newer" case is written after default and logs "Client plus à jour que le serveur DEMAT'EXPERT". MiseAJourCDPossible starts with miseAJourOk at false. It switches on MiseAJourCDPossibleValeur: one value sets it to true, and three values each show a warning and call DiagnostiquerServeurDemat.

The contract's enum members have been renamed. VersionsOk is now AJour and ClientPlusRecent is now TropAJour. For the CD check, Ok is now MiseAJourPossible, VersionCDTropAncienne is now MiseAJourImpossibleCDTropAncien, ServeurDemantPasApprouve is now MiseAJourImpossibleMettreServeurAJourAvant, and ClientNonApprouve is now MiseAJourImpossibleMettreAttendreMiseAJourServeur. Case labels that use the old names no longer resolve. The fix is a one-to-one rename of each label, keeping every branch body as it is.

I could add a translation layer or reorder the switches, but either one would change structure for no gain and could move behaviour around. The switch already matches cases by value, not by position, so TropAJour can stay after default and still run. I also keep the existing default branch rather than adding explicit cases for states such as ModuleGedMetierPresent. That keeps the current routing exactly. The comments that name the states need the same rename: "Only AJour can set ok to true", the note that the branch after default still runs for TropAJour, and "stays false on every server answer except MiseAJourPossible". That way the comments do not point at names that no longer exist.

The renames have to pair up correctly. The new names describe the meaning differently, and the last one reads as "wait for the server update" rather than "client not approved". I need to confirm from the contract that each old member maps to the one I pick. The ordinal values also need a look: if the enum is exchanged over the service by value, a reordering on the server side would silently remap answers. The two "not approved" cases currently show identical text asking the user to update the server first. The new name for the last one hints at waiting instead, but changing the message is outside this rename, so I leave the text as it is and note it as worth a look. The exception path, which asks the user whether to continue after a bad version string, does not change.

Other files that consume these enumerations, and the generated service proxy, probably need the same renames. I still need to search the project for the old member names. The proxy has to be regenerated or edited so it matches the server contract.

A test should check each mapping. AJour leads to ok, including the firm-workstation OCR comparison. TropAJour produces the info log. An unlisted state such as ModuleGedMetierPresent falls to the default message. MiseAJourPossible returns true. Each of the three "impossible" values returns false, shows its warning and calls DiagnostiquerServeurDemat.